The SUU creation code is out of step with the libraries it calls, so it no longer builds. The controller, plug-in lookup and process runner now take ref parameters where this code passes out. The SUU plug-in tag and the download result values have also changed. The export wizard also needs to create an SUU folder or SUU ISO from a list of bundles without passing a progress or command reporter, the same way it now does for the Linux ISO. Please bring SUU creation back in line so it builds and the wizard can call it.

Today every call this class makes into IController passes its result holders as out arguments. That covers CreateSUURepository, SaveAsFlattenedRepository, CreateSearch and SearchRepositoryForBundles. The plug-in lookup through GetLastestPlugin and the process runner's RunProcess are called with out arguments too. The controller interface and those utilities now declare ref parameters, so none of these calls compile. The tests' mock setups match ref It.Ref<...>.IsAny and a delegate with ref parameters, which confirms this. The plug-in lookup also names RMPLUGIN_TAG.suu, but the tag is now spelled SUU. In DownloadComplete, the failure check tests DownloadManager.Result.Unknown and Timeout along with Error. The enum now offers Failure and Error, so the check should use those two.

The fix is mostly mechanical: switch each call to ref. With ref, the compiler needs every local to be assigned first. repoSUU, downloadManager, search and bundles are already set to null, and outResult, errorResult and exitCode already have starting values. cabFile and sequence are declared without a value in both plug-in lookups, so they start at string.Empty. That keeps the string.IsNullOrEmpty(cabFile) check meaningful when the lookup finds nothing. I keep the existing flow exactly as it is; only the calling convention changes. The Authenticode using looks unused in this file now, so it can go, and the build will show it if anything still needs it.

For DownloadComplete, treating Failure and Error as failures probably covers what Unknown and Timeout used to mean. I still need to check that the download manager does not report a timeout through some other value that would now be counted as success.

The wizard part is about callers. The export wizard wants to call CreateSUUDirectory and CreateSUUISO with a list of bundles, the target, the controller and ref strError, and nothing else. The Linux ISO creator is getting the same kind of overload that forwards null, so I match that pattern. I add short overloads that pass null for the reporter arguments. The directory form has two trailing parameters after strError; the ISO form has one. I do not make the parameters optional on the existing methods. Overloads keep the current signatures intact for existing callers and match what is being done for the Linux creator. Forwarding null only works if UpdateProgress, ShouldCancel and the progress setup in the SUU path tolerate a null reporter. The Linux creator needed an explicit null check on commandReporter.CurrentProgress, so I need to look over the SUU code for the same kind of dereference.

Edge cases worth watching: CreateSUURepository can return validation results with an invalid bundle. In that case the export has to stop with "One or more bundles is not suitable for SUU export" before any plug-in lookup or flattening. When the bundles are valid but no plug-in is found, the error must be "Plugin needed for SUU creation is corrupt or missing." That is in the branch that reads PluginPayload.Payload.LocalPayloadRoot.

The tests should pin these two stopping points. Mock the controller so CreateSUURepository fills the dictionary through its ref parameter, point LocalPayloadRoot at an empty temp folder, and call the four-argument CreateSUUDirectory with no reporter. Assert false, the exact error text, and that SaveAsFlattenedRepository is never called. The plug-in check stops CreateSUUISO early in a test setting. So the image step MakeISOAtLocation should be run on its own against a small folder holding repository/Catalog.xml, checking that it succeeds and writes an image.